The device methods are cluttered with casts that do nothing. The variable holding the actual mode value is already an unsigned 32-bit integer, yet the step that keeps only its low byte casts it to UInt32 twice. Related methods in other files do the same: they cast values to float or uint when the value already has that type. These casts make the method bodies harder to read and review, and they hint at type mismatches that do not exist. The masking should read as plainly as it does in the other methods. Behaviour must stay exactly the same.

In this method, the same sequence appears in three places while the write-lock state is polled. It calls read_value, then get_unsigned_value with ref ACTUAL_unsigned, then masks the result to its low byte, then calls delayfor with "Checking device...". The mask is written as (UInt32)((UInt32)ACTUAL_unsigned & 0xff). Since get_unsigned_value fills ACTUAL_unsigned by ref, the variable is probably declared as UInt32, so both casts have no effect. ANDing a uint with the int literal 0xff already gives a uint in C#, and the result fits in the same variable without a cast. A sibling method writes the same operation as u_mode_actual &= 0xff, which shows the plain form compiles against these helpers.

I'll simply drop the casts and write ACTUAL_unsigned = ACTUAL_unsigned & 0xff. I could switch to the compound &= form to match the sibling method exactly. I'm keeping the explicit assignment instead so each of the three spots changes as little as possible. I still need to confirm the declared type of ACTUAL_unsigned in this method. If it turned out to be a signed or wider type, removing the casts would change either the result or whether the code compiles. Under the expected uint declaration, the masking gives the same bits as before. The conditions that follow, which compare the masked value, see identical numbers.

The same cleanup applies in other files. There I'll remove the float casts on cal_value_low_value and cal_value_high_value passed to put_float_value, and the uint casts on the item and member id collectors. Those are probably already float and uint respectively, and I'll check that before removing them. There are no new behaviours to test. The existing flows that read the actual mode byte and compare it should behave exactly as before, including when the upper bits of the raw value are set.